The makeup tests only cover lipstick. Nothing checks that the other makeup tools (eye shadow, lip gloss, cheek and eye line) work when a player picks one, chooses its first item and drags across the face. A tool could silently fail to paint or fail to be recorded in the game data, and we would not notice. I want test coverage that plays each of these four categories the way a player does. It should confirm that eye shadow visibly changes the eye layer, that each stroke is recorded in order, and that no exceptions are thrown.

The existing lipstick test paints onto the head model. To make the white lipstick show, it builds a 64×64 skin-coloured Texture2D inline and assigns it to the head's SkinnedMeshRenderer material. FacePixels is hard-wired to "MainCharacter_Parent/MainCharacter/model_basic_001_head_001". Eye shadow probably paints onto a separate mesh, model_basic_001_eyeshadow_001, so the current helper can't read the layer that tool changes. Copying the path lookup and the texture setup into a second test would just duplicate the same lines.

I'll factor out three small pieces. Skin(model) returns the SkinnedMeshRenderer material for any model under MainCharacter. FacePixels gets an optional model argument that defaults to the head, so the lipstick assertions stay as they are. SkinTexture returns the skin-coloured 64×64 texture. The lipstick test then becomes a one-liner that assigns SkinTexture() to the head. I prefer a default parameter over a second pixel-reading function because the only thing that varies is the model name.

The new test enters makeup and remembers the exception count. It gives the eye shadow layer the skin texture, because the blank eye shadow is white and would not show against a white or transparent layer. Then it loops over "EyeShadow", "Lipgloss", "Cheek" and "Eyeline". Each pass calls GameMakeupCategoryView.OnClick on UICategoryParent/Makeup_<category> to switch tabs, and clicks makeup_<lowercased category>_item_001. It places the tool at 700,250,0 and drags it 100 along x over 1 second, using the same position and drag the lipstick test uses for its second stroke. The item names depend on the lowercased category matching the asset names, e.g. makeup_eyeshadow_item_001, so that needs a look if a click finds nothing.

I only check pixels for eye shadow. Lip gloss, cheek and eye line probably paint onto other layers whose textures I'd have to seed too, and the record list already proves those strokes were handled. For eye shadow I assert that some pixel has r == 255 and g == 255. The seeded skin colour has r 230 and g 180, so such a pixel can only come from the white stroke. That assertion runs inside the loop, right after the eye shadow stroke, before later strokes could change things.

The test should pin down three things. MakeupToolsRecordList must equal exactly Makeup_EyeShadow, Makeup_Lipgloss, Makeup_Cheek, Makeup_Eyeline in that order, which catches a missing record, a duplicate, or a record under the wrong category. The eye shadow layer must show the white stroke. No exceptions may be raised after the remembered count, so errors from entering the scene are ignored but errors during the strokes fail the test.